Binding strings written with a space after each comma, such as "{Binding Name, Mode=...}", do not work. Any part after ", " matches no keyword and is silently skipped. A bare "{Binding}" throws instead of binding to the current object. Both common forms should be parsed correctly.

Right now the parser strips the braces, splits on commas, and then splits each part on single spaces. A part that follows ", " therefore begins with a space, so its first token is empty. The switch on bindingParameter[0].ToLower() finds no match and the part is quietly dropped. A plain "{Binding}" gives a single token "binding", and reading bindingParameter[1] throws. The fix is to trim each comma-separated part before splitting it. When "binding" has no following word, Path should fall back to "." so the binding refers to the current data context, as the usual markup convention does.

Trimming is a better fix than splitting on multiple separators or using RemoveEmptyEntries. It handles leading and trailing whitespace and leaves the token layout inside a part unchanged. A "mode" token with nothing after it still throws. Tests should cover parts after ", " being applied, a bare "{Binding}" resolving to ".", and the existing no-space form behaving as it does now.